The startup programs tweak breaks when a value under one of the Run or Run_Disabled keys, for either the machine or the current user, reads back with no data. The reader assumes every value returns something and fails instead of listing it. Such an entry should still appear with an empty path, and the rest of the list should load as usual. Separately, the dialog that the start setting's property editor opens is never released after it closes, so every edit leaves a form behind. It should be released once its value has been read.

The loader walks four keys in turn: LocalMachine Run, LocalMachine Run_Disabled, CurrentUser Run and CurrentUser Run_Disabled. For each name from GetValueNames it calls GetValue(name).ToString() and builds a StartupProgram from the result. When GetValue returns null, that call throws NullReferenceException. Depending on what catches it, probably the rest of that key's entries are lost, or the whole tweak fails to load. The existing comment already says data of any type is taken as its ToString text and written back as a string by Apply. Null is the one case it does not cover.

I switch all four reads to Convert.ToString(regCU.GetValue(name)). It returns the same text as ToString for any non-null value and an empty string for null, so the behaviour for normal entries does not change. I could instead pass a default to GetValue, as another tweak does with MaxMTU, but Convert.ToString covers the null case however it arises and keeps the four reads identical. I update the comment to say a null reads as empty. An empty path then flows into StartupProgram as it is. Whatever later acts on the path, such as Apply, still needs a look for how it handles an empty string.

In the editor near the end of the file, `start` is created for edSvc.ShowDialog and its Value is copied into `value` on OK, but the form is never disposed. I add start.Dispose() after the if, so it runs on both OK and cancel. A using block would also release it if ShowDialog throws. A test should create a Run entry whose value reads back null and check that loading yields that name with an empty path, while entries listed after it still load.